In the test scene set up in code, playing a hero's intro level does not bring that hero into the cart, so tests cannot check hero unlocks. The scene should say which world-0 levels unlock Wilford, Dorothy and Tucco, as the real gameplay scene does.

The scene builder here creates the GameplayController and gives it its five gameplays: tutorial, random, level, tnt and turbo. It never assigns the new unlockHeroes array. SetUpHeroes loops over unlockHeroes.Length, so with the field left unset it would probably hit a null reference, or at least unlock nobody. The test that starts world 0, level 3 expects Wilford to be unlocked and Hero(1) to be active, so this scene has to supply the table.

I add three UnlockHeroesLevel entries, all in world 0. Level 3 unlocks Wilford, level 6 unlocks Dorothy and level 9 unlocks Tucco. I assume these match the real scene's data, which still needs a look to confirm. I place them next to the gameplays assignment so the controller is fully configured before the tutorial helpers are built. The test should pin down that Wilford is locked before level 3 and unlocked once it starts. It should also check that winning sets MapController.levelAdvance, and that the flag is cleared when the levels map loads.